When the master moves the slave into the ENTT state, the receive handler sends the ENTT command with a fresh byte array made from an empty string. Other sends in the handler work from the class's buffers. The ENTT send should use the prepared working buffer the same way. While in that spot, the clumsy two-line UTF-8 decode of non-STX replies should be cleaned up.

In the receive handler, a reply whose first byte is not COMM_STX is decoded to text. That text is checked for AT_INPUT_DAT, and then the handler dispatches on RunStatus. In the S_CHANGE_SLAVE_ENTT branch, it calls SendMessage with CMD_ENTT + OTA_FLAG and Encoding.UTF8.GetBytes(""), which builds an empty array only to pass something. It then sets RunStatus to S_MASTER_WAIT_ENTT_ACK. I want this call to pass TmpBuf, the existing working buffer, so it matches how the rest of the class hands data to SendMessage and does not allocate a throwaway array. I leave the command value, the third argument of 0 and the state change as they are. I still need to check what TmpBuf holds at this point and how SendMessage uses its third argument, to be sure the bytes on the wire are what the slave expects. TmpBuf must also never be null here.

The decode is a separate, behaviour-neutral tidy-up. The String declaration and the assignment on the next line become one string declaration, using Encoding.UTF8 since the namespace is already used elsewhere in the file. A test should drive the handler into S_CHANGE_SLAVE_ENTT with an AT_INPUT_DAT reply. It should then check that the ENTT frame goes out with the expected payload and that the state moves to S_MASTER_WAIT_ENTT_ACK.